The white-background image library needs an image for each Ali SKU, but the SKU entity exposes only its separate product-image and property-image URLs. Callers need one image to show (the SKU's own, else the property's custom image), plus the property image as an object with a url, without changing the serialized JSON.

The SKU entity in JSON.GTA.Ali.Entity already carries ProductImage and Url as separate fields. Every white-background consumer would have to repeat the fallback itself: when ProductImage is null or whitespace, use Url. I'm adding a read-only Img property that does exactly that, with string.IsNullOrWhiteSpace as the check. I'm also adding PropImg, which wraps Url in a small nested SkuPropImage with a lowercase url member, because the image-library code probably expects that shape; it returns null when Url is null.

Both properties get Newtonsoft.Json.JsonIgnore so that serializing and deserializing the entity stays unchanged. Computed getters avoid storing duplicate state. Edge case: an empty-string Url still produces a PropImg object, since only null is checked. The white-background callers in other files still need to switch to these properties. Tests should cover the Img fallback for null, whitespace and real ProductImage, PropImg being null for a null Url, and the JSON output leaving both properties out.